In the Grid Wizard, choosing the "up" page order (down then across) with page names switched on produces wrong cell names: row and column IDs come out swapped compared with the across order. Each cell should get the same name whichever page order is chosen, so that grid labels match their real positions.

In the optAGPageOrderUp branch the outer loop `i` runs 1 To NumberWide, so it counts columns, and the inner `j` runs 1 To NumberHigh, so it counts rows. The existing comment already admits this. The call to CalculateGridCellName still passes `i` then `j`, in the same positions as the across branch, where `i` probably counts rows. So in this branch the row and column indices are swapped before they reach the name builder. The row-related arguments (RowIDLength, starting row number, row alpha flag) then apply to the column index, and the column ones to the row index. This is why non-square grids, and mixed alpha/numeric IDs, come out wrong.

The smallest fix is to pass `j, i` at this one call site. I could swap the loop variables instead, but that would disturb the rest of the loop body, which presumably builds geometry from `i` and `j` as they are now. I will also trim the comment so it only says what each variable counts.

A test should pin down that for a non-square grid both page orders give the same name for the same cell position. It should also check the first and last cells with row and column ID types that differ.